The native ad provider keeps its "an ad is loaded and ready" state in a private boolean whose name is misspelled as "addLoaded". Anyone reading the loading, caching, showing and closing paths trips over it, because it reads like "add" rather than "ad". We want the field to carry the correct spelling everywhere it is used, with no change in behaviour: caching checks, the show guard, and resetting after show or close must all act exactly as they do now. It is a readability fix only.

The class keeps a private bool, addLoaded, alongside isAdShow, nativeAd, placementId and loadingInProgress. It is set to true in the load-complete path when loadingInProgress is set, and cleared in CloseAd and again during show so that the same ad is not shown twice. IsInterstitialCached and the show path both read it, together with null checks on CoverImage and IconImage, to decide whether an ad is ready. The name is just a typo for "ad loaded", and it stands out next to isAdShow and nativeAd.

I plan to rename the field to adLoaded and update each read and write inside the class. Since it is private, nothing outside the class can refer to it, so this stays within one file. I am deliberately not touching the logic. For example, IsInterstitialCached checks nativeAd for null while the show guard does not. Changing that would be a separate behavioural change, and I do not want to mix it into a rename. Comments mentioning the flag already say "the flag" generically, so they need no edits.

The main risk is missing an occurrence, but the compiler catches that because the old identifier would no longer exist. Beyond that I should search the project once for the old name in strings or reflection-based code. For tests, existing behaviour should hold unchanged. IsInterstitialCached returns false before loading and true after a load with both images present. It returns false again after a show or after CloseAd.